When several scheduled tasks come due in the same tick, they run on separate threads against the same clock devices. One task can connect to a clock while another is using it or disconnecting it, so tasks fail or interfere with each other. Each clock should be used by one task at a time, from connect through disconnect.

The loop walks Logic.Parameters.AllDevices, skips devices whose Enable is false, connects over Ethernet if needed, runs the task, logs failures, and always calls Disconnect in the finally block. The DeviceConnection objects are shared, and tasks due in the same tick run on their own threads. So one thread's Disconnect can tear down a connection another thread is still using, or two threads can call ConnectEthernet on the same object at once. Nothing serialises access to a device.

I want to wrap the whole connect–task–disconnect sequence in a lock on the device object itself. That keeps the per-device state and its guard together without adding a lookup table of locks. It also lets different devices still run in parallel. A single global lock would also work, but it would make every task wait on unrelated clocks. The Enable check can stay outside the lock. Because the finally block sits inside the lock, the device is released only after Disconnect. Other places that connect to devices probably need the same lock, which still needs a look. A test should run two tasks on one device concurrently and confirm they never overlap between connect and disconnect.